On a machine with several network interfaces, the provisioning test passes once the first NOTIFY is answered and one profile arrives. Replies on the other interfaces can be lost without any failure. The test should require every SUBSCRIBE sent to get its NOTIFY answered and to produce a profile.

The test waits until `server.Received` holds any "SIP/2.0 200 OK" for "CSeq: 2 NOTIFY", and until `profiles.Count > 0`. On a multi-homed host the provisioning side probably sends one SUBSCRIBE per interface. So a client that handles only the first reply and then stops hearing the others still passes. In the listener, each `UdpListen` keeps the `AsyncWaitHandle` from `BeginReceive`, but after a receive is re-armed the new handle only goes into `waiters`, not into `ul._handle`. That kind of stale handle is exactly what a "first one wins" test would miss. The fix I'm making there is a per-listener `ManualResetEvent` that `GotProvisionMessage` sets and the loop resets before each `BeginReceive`.

For the test, I'd rather not hard-code an interface count, since it depends on the machine. Instead I count the "SUBSCRIBE " messages the server received and require the number of NOTIFY 200s to equal it, and `profiles.Count` to equal it too. Both conditions get checked inside the spin-waits with the relevant locks held, `profiles` then `server.Received`. The check on `profiles[0].Extension` stays as it is.